The employee import screens need configuration they cannot get yet: where uploads go temporarily, which schema files describe the Excel, text and USB import formats, a default date for USB imports, and the on-disk folder of the sample import files that users download. Without these settings the import and sample-download features cannot work.

The static configuration class exposes each setting as a read-only property over Setting, for example EmailFrom, EmailFromName and NotificationCount, which is converted with clsCheckDBNull.ToInt. The import page now reads Excel workbooks through clsCommonDAL.SelectExcelSheetData, and it and the related screens probably also need a temp upload folder, schema paths for the Excel, text and USB formats, a USB default date and the sample-file folder. I am following the existing pattern with plain string properties that return Setting values unchanged, so callers do their own parsing, for example of USBImportDefaultDate.

The sample folder is different. The download reads it from disk, so I map the configured virtual path with HostingEnvironment.MapPath and append a directory separator, which lets callers concatenate a file name directly. MapPath only works under hosting, and a missing setting will probably fail there, so the keys still have to be added to the web configuration. A test should check that a sample file downloads from that mapped path.